The RDF query service project does not build. Its partial class files declare some members more than once: the nested state classes for searching exchanged entities and messages with a person, the lazy filter helper and GetFilterStatements each appear in more than one file. The full-text search calls for messages, attachments and conversations exchanged with a person also fail to compile without an explicit key type. Several files carry using directives for namespaces they do not use. I want the project to compile cleanly with one active copy of each member, and with no change to how queries behave.

In this file the person-scoped searches for messages, attachments and conversations all follow the same pattern. Each one intersects the keys returned by _ftsTextRuntime.SelectKeys for the search string with the matching "ExchangedWithPerson" kernel, binding @id to the person id, and then selects nodes on "content_docid" instead of "item_id". Those calls pass no type argument to SelectKeys. The compiler probably cannot infer the key type from the arguments, or the call matches more than one overload. I plan to write SelectKeys<long> at all three sites, since the intersection is on a document id. The exact signature of SelectKeys still needs a check so that long really is the key type these kernels return. The organization-scoped calls elsewhere use _ftsNameRuntime.SelectKeys with no type argument, and I leave those alone.

The larger problem is duplicate declarations. The private nested state classes at the end of this file, from the SearchExchangedEntityWithPersonState region through the SearchExchangedMessagesWithPersonState region, are also built from RdfQueryService.7.cs. The same holds for the lazy filter iterator in one sibling file and GetFilterStatements in another. I could delete the extra copies, but excluding them keeps the text around for comparison and keeps the change reversible. So I wrap each duplicate in a conditional block on one shared symbol, RDFQUERY_UNUSED_COPIES, with a comment that points to the copy that is built and to the README. Nothing defines that symbol, so those blocks drop out of the build. In this file the guard opens just after the Private Fields region ends and closes just before the class's closing brace, so the regions stay balanced inside it.

A related collision sits in the orderer code. The name __ordererResourceNames is also used by a different table in RdfQueryService.cs. That table holds kernel names, two names for each kind. Rather than merge two different shapes, I give the orderer its own dictionary, __ordererPartNames, typed as NodeKind to string[]. TryGetOrdererResourceName and the register method then read and write only that dictionary. Its slot sizing and its overwrite-on-reregister behaviour stay as they are. Separately, the calls to FormatResourceName in the organization file lose their this. qualifier, which probably means the method is static there. That needs a look.

With the duplicates gone, several using directives point at namespaces the files no longer use, or at namespaces that may not resolve in this build. Here that means Core.IRM, Core.Security, Security.UserTraits and Priberex.Utilities. I remove those, and the same kind in the sibling files, including the aliases for the Fsm and TemplateLists types. After each removal I still have to confirm that the file compiles, because an extension method may have come from one of those namespaces.

Before relying on the exclusions, I need to confirm that the built copies in RdfQueryService.7.cs match the excluded ones: the same members, and the same lazy order in which filters are yielded, with the node-kind filter last. A test should pin down that the project builds with the symbol left undefined. It should check that the three person-scoped full-text searches still return nodes matched on content_docid. It should also check that registering an orderer for a kind and setting and then looking it up returns the registered name. Looking up a setting that was never registered should find nothing.